The form code that sets up the serial port casts values that are already strings to string. This happens where the port is initialised at startup, where the baud rate is picked, and where the port list is filled. The casts add noise and make those lines harder to read. They should go, and port setup, the status bar text and the port list must behave exactly as they do now.

In the constructor and in toolStripCmbBaudRate_Selected, the code calls RS232.InitialPort with (string)toolStripCmbComNo.Text and (string)toolStripCmbComFm.Text. A ToolStripComboBox's Text property is already a string, so both casts do nothing. The loop that fills toolStripCmbComNo assigns (string)PortNameArray[i], but PortNameArray is declared as string[], so that cast is redundant too. Nothing is broken here; the casts are clutter, and they suggest a conversion that isn't happening.

I only want to drop the casts and keep everything else: the same arguments in the same order, int.Parse on the baud rate text, the status label concatenation, the IsPortOpen early return, and resetting Baudrate to 0. I could also turn the for loop into a foreach, or add the whole array with AddRange, but that goes beyond this cleanup, so I'll leave the loop shape alone. Removing an identity cast on a string can't change overload resolution or null behaviour. A null Text still reaches InitialPort as null, just as before. No other files need to change. A test would only need to confirm that the build still compiles and that port setup and the port list behave as they do now.